The power menu's accumulator fill code carries a redundant float cast around a division that already produces a float. It is the same kind of noise being tidied elsewhere in the UI code. The fill should read cleanly and behave exactly as it does today.

In `PowerMenu`, `locMaxUsable` is declared as a float copy of `maxUsableDisplay`. It is set to `Mathf.Epsilon` when zero, so the division never divides by zero. Because the divisor is a float, `usedDisplay/locMaxUsable` already evaluates as a float. That holds as long as `usedDisplay` is an integer or float type, so the outer `(float)` cast adds nothing. I'll confirm `usedDisplay` isn't a double, since then the cast would matter. With it gone, the assignment to `accumulatorFill.fillAmount` reads as plain arithmetic.

Nothing else in this method needs to change. The Epsilon guard, the text formatting and the `SetFillImageVertGradientColor` call stay as they are. The same cleanup fits the neighbouring edits: the redundant `(int)` cast in the accuracy stat, and unused or needless locals in `RecipePageUI` and `PlayerConsoleCheats`. A check only needs to show the fill amount is unchanged for a zero, partial and full accumulator. The zero-max case should still give a finite value, not NaN.